Importing contacts and customer articles from Excel does not work as it should. Customer-article import looks up existing links with the customer and article numbers swapped, so existing links are not found. Contact import does not carry over the contact number or the sort order correctly. These two imports and their exports have no tests. The customer and supplier round-trip tests only check that nothing changed, so an import that writes nothing still passes. I want the imports fixed, and tests that prove each import actually writes back the file's columns and follows the exists and not-exists rules.

Today the test helper `Rows` takes an optional row expression. Without one, it builds a concatenation of every column of the table from `pragma_table_info`. The customer and supplier round-trip tests use that default. They take a snapshot, run the import on the exported file, and assert the snapshot is unchanged. The weakness is that nothing has changed in the database between export and import. An import that silently skipped every row, or failed to match and did nothing, would still pass. That is exactly the kind of fault the contact and customer-article paths have, so these tests would not catch it.

So I change the round trip. After exporting and taking the snapshot, I alter the rows: names and places for customers, and name, a flipped `inaktiv` and `kreditgrans` for suppliers. Then I import and expect the snapshot back. That only holds if the import really matched each row and wrote the file's values. Because the import writes only the columns present in the file, I stop comparing every table column. I compare an explicit expression per table instead: the existing `Customer`, and `Supplier` plus `kreditgrans`. Columns outside the file could probably differ for reasons unrelated to the import. I drop the default from `Rows` so no test can slip back into the all-columns, nothing-changed form. I also give the second supplier a credit limit of 0 rather than null, since an empty cell probably comes back as 0 rather than null. The test names change to say the file's columns are read back, not that everything stays unchanged.

The causes in the import code are concrete. In customer-article import, both the update path and the create path call `MatchOnCustomerNoAndArticleNo` with the article number first and the customer number second. Existing links are never found, so updates turn into creates or skips, and the duplicate check on create never fires. Swapping the arguments to customer then article fixes both paths. In contact import, the Id is set through `rflh.SetValue`. But the contact number is an integer on the record and text in the file, so I parse `lItem.Id` with `int.Parse` and assign it directly. The sort order field is named `AdkSortOrder`, which is not the record's field; it should be `Sort_order`.

For contacts I add two tests. The import test seeds contacts 1 and 2, then imports an update of 1 and new contacts 7 and 9. Contact 9 is given as the string "9", which exercises the text-to-number path. Missing customer and sort values come back as empty strings. I expect "Skapade: 2, Uppdaterade: 1,Hoppade: 0, Avbrutna: 0" from `ContactImportHistory`, the exact resulting rows, and contact 2 untouched. Then I set `RulesNotExistsContact` to CANCEL and import a sheet with an existing contact and a missing one. The result must be `CancelBeforeImport`, and even the existing contact must be left unchanged, so the whole sheet stops. I restore AUTO_CREATE in a finally block.

The export test writes contacts with either a customer or a supplier number. It checks the headers and values, changes contact 1, then imports and expects the snapshot back.

Customer articles follow the same pattern: create, update and an untouched row, then the cancel rule via `RulesNotExistsCustomerArticle`. The export test compares headers after sorting, because I don't want to pin the column order beyond what matters. It compares each row as customer, article and customer article number concatenated together, then changes `kundartnr` and checks the import restores it.